Response status codes in the core controller are set as bare integers. Failures use 1 and successes use 0, across the media session creation path, the statistics request, the signaling state query and the session media action reply. Readers have to guess what each number means, and the values could drift from the project's defined return codes without anyone noticing. Every one of these responses should express its status through the project's return-code enumeration, so the intent is visible at each site. The integers the clients receive must not change.

Several handlers build response objects and assign statusCode directly from literals. The invalid video RTP port branch in the create-session handler sends a CreateMediaSessionResponse with 1. The success path of that handler sets 0, with a comment saying so. The statistics handler uses 1 both when there is no active session and in its catch block. The signaling-state reply sets 0, and so does the SessionMediaActionResponse that is answered before the request is forwarded. The project already has an eReturnCode enumeration with RC_SUCCESS and RC_FAILED. These literals should use it, so it is clear that 0 and 1 are return codes and not arbitrary flags.

I cast the enum to int at each assignment instead of changing the type of statusCode on the response classes. Those fields are probably serialized and shared with clients and the signaling side. Retyping them could ripple into other files and change wire formats. A local cast keeps the payload identical. I am assuming RC_SUCCESS is 0 and RC_FAILED is 1. I still need to check that in the enum definition, because if the values differ this quietly changes what clients see. I also want to search the rest of the file for any remaining literal statusCode assignments, so it ends up consistent. The reason strings and the order of send and forward stay as they are. That includes the comment about answering before forwarding clears the client and request ids.

Behaviour should not change. A test only needs to pin the numeric values. An invalid RTP port should yield statusCode 1. A successful session creation, the signaling-state query and the media action reply should yield 0. A statistics request with no session, or one that throws, should yield 1 with the existing reason text.